The int-keyed ordered map type has an opaque name, `z6uZ`, that says nothing about its purpose. Anyone reading HwpAuraItem or the table-merging code must look up the definition to learn it is an int-keyed map kept in key order. The type should carry a descriptive name everywhere it is used.

`z6uZ<V>` is an empty subclass of `OZTreeMap<int, V>` whose doc comment calls it a map keyed by int, kept in key order. In HwpAuraItem, `FirstList` and `SecondList` are declared with that type and created in the constructor so they are never null. The name hides what they are. I'll rename the class itself to `IntTreeMap<V>` rather than switch callers to `OZTreeMap<int, ...>` directly. Keeping the subclass keeps every declaration short and leaves the class hierarchy unchanged. Nested references such as `IntTreeMap<zNoZ>.Entry` still resolve through the base class.

This is a pure rename with no behaviour change, so every use has to move at once, or the build breaks. That covers fields in IndexedComponent and zPpZ, locals in OZPage and the zOrZ table-merge helpers, and signatures like `AdjustMap`, `canPlaceSpan` and `PlaceRows`. Other files probably reference it too, so I'll search the whole project for `z6uZ`. The check is that everything compiles and the existing export and layout tests still pass unchanged.